The `LayoutSubviews` method in the controls code aliases `this` to a local named `price` and then routes every member access through it. The alias adds noise and a misleading name, since the element need not be a price. A similar needless temporary exists in the `SectionEx` constructor. I want both cleaned up with layout behaviour left exactly as it is.

Right now `LayoutSubviews` starts with `var price = this;` and then reads `price.DetailTextLabel`, `price.Caption` and `price.TextLabel`. It measures the caption's string size with `UITableViewCell.DefaultFont`. It places `TextLabel` to the left of that width and then shifts a copy of the frame by `bounds.Right - ps.Width - 2 * margins` for `DetailTextLabel`. Because `price` is just `this`, I can drop the local and use the members directly. The frame math stays identical. I'm not rewriting the layout arithmetic or moving this into another method, because the goal is readability with no behavioural change.

`SectionEx` has the same pattern: it builds a `SectionHeaderEx` into `hView` only to assign it to `HeaderView`, so I'll assign it inline. No edge cases change, since the calls, their order and their arguments stay the same. Existing layout tests, if any, should still pass. A check that label frames are unchanged for a fixed container width would pin it down.